Two things go wrong when working with a customer on the device. First, in the VIP ("Moi kontrahenci") settings, choosing "(brak)" as the group does not mark the customers that have no group, while "(dowolna)" ends up filtering instead of allowing any group. Customers added on the device with no group chosen are missed entirely. Second, when the document informator is opened for a particular customer, its settlements (KP) view lists the customer from the last document search instead. Both should follow what the user actually chose, and tests should cover both.

The VIP marking query in the local database treats the group id in its own way. An `idGrupy` of -2 appends `grupa IS NULL`, -1 applies no group condition, and anything above -1 filters on that exact group. An existing comment near the other group query admits the mismatch: there -2 means no filter, and in `UstawVIPow` -2 means "grupa IS NULL". The group picker probably maps "(brak)" to -1 and "(dowolna)" to -2, the same as the other query, so the VIP screen gets the two choices the wrong way round. A second gap makes "(brak)" incomplete even once the meanings line up. A customer created in `KontrahenciEditableForm` with an empty group field gets whatever `GrupyKh_getID("")` returns, which is probably -2, not NULL. So `grupa IS NULL` alone would still skip it.

I plan to align the VIP query with the rest of the code instead of remapping the ids in the settings form. Remapping would keep two meanings for the same numbers alive, and the next query written against these settings would trip over it again. After the fix, -1 means "(brak)" and matches `grupa IS NULL OR grupa < 0`, which catches both the synced NULLs and the device-side negatives. -2 means "(dowolna)" and adds no condition. Values above -1 keep the exact `grupa=` match. The stale sentence about `UstawVIPow` in the other query's comment has to go as well.

The informator has the second problem. In KP mode, `DokumentyList` calls `FindDokumentKPLocal` with `Settings.DokumentFind_khId` unconditionally, and a comment says so outright. As a result, opening it for one customer shows settlements of whichever customer was last picked in the search. I plan to pass `khId` when it is set and fall back to the search setting only when `khId` is -1. That keeps the plain document-search entry point working as before.

On the test side, the existing VIP test drives `KontrahenciSettingsForm` once, for the town only. I want several criteria runs, so I plan to pull the form setup into a small helper. It sets the name, town and group fields by reflection, takes the group by its picker label through `GrupyKh_getID`, presses OK, asserts the dialog result, and returns the sorted ids from `GetKeepKontrahents`.

The test then adds a customer through `DodajKontrahenta` with the group that an empty field yields, and starts from `MoiKontrahenci_grupa` = -2. It checks that "(brak)" marks only that customer. It then checks that "(dowolna)" with the name "market" adds customer 5, and that the town "łódź" adds customer 1. Marks from earlier runs persist, so the device customer stays in every later result. That is worth asserting explicitly, because it also shows that "(dowolna)" no longer narrows anything. The ids 1 and 5 come from the existing fixture data the old assertion already relied on.

For the informator, I plan to save KPs for customers 1 and 2, set `DokumentFind_khId` to 1, and clear the date bounds. Then the test opens `DokumentyList.ShowDialog` for customer 2. Because the dialog is modal, a short WinForms timer switches to the "Dokumenty - rozliczenia" view through `grid_FunctionEvent`, reads `dataTableFind`, and cancels the dialog. The assertion pins down that only `KhId` 2 comes back, which fails with the current code.